When the Iso15434Encoder is given a value that fails validation, it throws BarcodeException with CODE_NOT_VALID as expected. However, the object's stored code has already been overwritten with the rejected input. A caller that catches the exception and keeps using the encoder now holds an object whose stored code no longer matches what was last passed to the base class. A failed set should leave the encoder exactly as it was before the call. The similar barcode classes that validate in the same way should behave consistently.

Right now the setter writes the result of Code39Checksum.AppendCheckChar(value, "+/") straight into this.code. Only after that does it test the value against the four accepted layouts: several slash-separated segments, a single segment, a single segment led by 1, and the 2 form with one optional trailing check character. If none of the patterns match, it throws CODE_NOT_VALID. By that point this.code already holds the rejected value. base.SetText is never called on that path, so the field and the base class disagree about what the barcode contains. Any later read of this.code, for rendering or for display, would show data that was never accepted.

The patterns have to see the same form they see today, meaning the output of AppendCheckChar. So validating the raw value first is not an option. A try/catch that saves and restores the old field is another possibility, but it is clumsier than the problem needs. I will compute the checked string into a local, run all four IsMatchPattern tests against that local, and only inside the success branch assign this.code and then call base.SetText(this.code). The success branch grows braces so that both statements belong to it. The patterns themselves, their order, and the exception code all stay as they are. Valid input ends with exactly the same stored code and the same base call as before.

The same write-before-validate shape appears in PostalAddonBarcode, AddOnBarcode, HumanReadableBarcode and TextBarcode. Each of them gets the same treatment with its own local. The TextBarcode doc comment also needs updating, because it already promises that the content stays unchanged in the base class on failure and should now say the same for its own field. Any other subclass that sets a field before validating is probably worth a look as well.

A test should set a valid value, then attempt an invalid one, for example a string matching none of the layouts. It should assert that CODE_NOT_VALID is thrown and that the stored code still equals the earlier valid result. A second case should check that an invalid value on a fresh encoder leaves the stored code at whatever it held initially. Valid inputs in each of the four layouts should still be accepted and stored exactly as before.